Our websocket side fails when a client sends a pong frame (opcode 10). Some websocket clients send unsolicited pongs as a keep-alive, and today that ends decoding with an "Unkown websocket opcode" exception, dropping the connection. Pongs should be accepted and quietly ignored, so keep-alive clients stay connected and their later messages arrive intact.

Right now the opcode switch in WebsocketDeserializer only accepts 0, 1, 2, 8 and 9; anything else, pong included, hits the default branch and throws. A ping already reuses the data-frame path through goto case 0, so the length and mask handling is shared, and pingReply steers its payload into the reply instead of the wrapped deserializer. I want the same shape for a pong: a pong flag, set on opcode 10, then fall into the data-frame path. This is better than writing a separate parser for the pong header, which would duplicate the extended-length and mask logic. A pong needs no answer, so where the payload is consumed I drop the bytes instead of passing them on.

The tricky part is a pong payload split across receives. The flag has to stay set until the whole payload is used up, so I recompute it as expectedBytes > 0 each time. I should also check how a zero-length pong travels through that path, so the flag cannot stay set and swallow the next frame. A test should send pongs between messages, including one with a payload, and show that the connection survives and that later messages reach the underlying deserializer unchanged.